The channel editor fails in two ways. On startup it opens the local machine's registry as a remote key, and this fails where no remote registry access is available, for example under Mono with a local registry folder. Also, after a preset number is edited in the grid, re-sorting can fire the cell-changed handler a second time. Startup should read the local registry directly, and an edit should be handled once.

At startup the editor gets HKLM through RegistryKey.OpenRemoteBaseKey with an empty machine name and then opens the WinTV7 subkey under Global.mainRegKey. That path relies on remote-registry support, and it fails where that support is missing. Registry.LocalMachine gives the same hive directly. The other file that reads the WinTV7 and radio keys has the same pattern, so it moves the same way. That base key is not closed by Close(), so any cleanup code that disposes it can stay as it is.

In grid_CellValueChanged the handler detaches itself, applies the preset through grid_ChangePreset, and then re-attaches before calling grid.Sort. The comment there assumes sorting raises no change event. But Sort ends the current edit, and a grid that commits the edited value raises CellValueChanged again, which runs the handler a second time. I'll move the re-attach after the Sort and fix the comment. A test should edit a preferred_number cell and assert that grid_ChangePreset runs exactly once and that the rows end up sorted ascending. Startup should also be tested against a temporary Mono registry.